Several forms that jump to a given document and its line of goods each carry their own copy of that lookup, and the copies disagree: one skips the goods search when the goods id is 0, the others do not. I want this form, and the others, to behave the same way, so that this navigation cannot drift apart between forms.

Right now PronadjiOdredjenuKalkulaciju in this form finds idKalkulacije under "idZaglavlje" in PovezivanjeUlaznihFaktura and moves there if it is found. It then calls OsvezavanjePrikaza and finds idRobe under "idRoba" in PovezivanjeStavkiUlaznihFaktura. It always searches for the goods, even when idRobe is 0. The other forms differ in small ways: some refresh the display between the two steps and some do not, and only one of them guards against a goods id of 0. I plan to put one static Pronadji in Veleprodaja.Dizajn. It takes the document source, the line source, the two ids and an optional refresh Action, so forms that need OsvezavanjePrikaza between the steps pass it and the others pass null.

Here I pass OsvezavanjePrikaza so the order stays as it is now. The plain name Dizajn in this Maloprodaja file has to resolve to the Veleprodaja class. That still needs a check, and I may have to qualify it the way the Repromaterijal form does. One behaviour changes: with an idRobe of 0, the line position is no longer searched at all. A test should check three things. An id that is not in the list leaves the current document selected. The refresh runs before the line lookup. An idRobe of 0 leaves the line position unchanged.